The client's attribute data models only carry the primary attributes and their bonuses, so the character panel and related screens cannot show derived combat stats: physical and magic power ranges, armor, max HP and MP, hit, dodge, fight value, resurrection and HP percentage. There is also no way to hand the UI preformatted text for each stat, to show a value next to how it would change (for example when comparing gear), or to show a value within a min–max range. Screens need these models so they can display and compare a character's full stats.

Right now the first model in this file holds only primary stats such as Agility, Intelligence and Endurance. AttributeBaseDataModel is a plain Type/Value/ValueEx triple, and AttributeUIDataModel exposes integer bonuses like MpMaxAdd, HitAdd and DodgeAdd. Nothing holds the derived combat values themselves. The UI model has no text for each stat, so every view would have to format numbers on its own. I also have no model for "value plus change" or "value within a range", which comparison and preview screens need.

I'll add the derived values directly to the existing stat model as ints: PhyPowerMin/Max, MagPowerMin/Max, PhyArmor, MagArmor, HpMax, MpMax, Hit, Dodge, FightValue and Resurrection. HpPercent is a float because it is a ratio. The UI model gets one string property per displayed stat, so formatting is done once where the data is filled. I'd rather keep AttributeBaseDataModel as a bare triple than widen it. It is probably used in many places, so the change and range cases get their own small classes with Change/ChangeEx and MinValue/MaxValue/Change. The range class name AttributerRangeDataModel is unusual. Callers will bind to it by that name, though, so it has to be spelled exactly the same wherever it is used. I'm also adding two minimal holders, one for a name/value item pair and one for a single label string, for list rows and plain labels.

Each reusable model gets a Reset that zeroes every numeric field. These objects are probably pooled or kept in bound lists and refilled, so a stale Change or MaxValue could leak into the next display. The new string properties start out null, so views must cope with that until they are filled. The code that computes and fills these fields lives elsewhere and still needs a look. A test should check that each Reset clears every field, including ValueEx and ChangeEx, and that the new properties round-trip independently.